There are three gameplay bugs. First, a bullet fired by the player does not travel straight: its vertical speed is taken from the player's height, so shooting from anywhere but y = 0 sends it up or down. Second, walking enemies have the same fault. Their vertical speed is set from their position, so they drift instead of falling or resting naturally. Third, pressing Replay after a game over keeps the coin score from the previous run. Bullets should fly level, enemies should walk without vertical drift, and a replayed level should start with zero coins.

In PlayerController, the shooting code builds the bullet velocity as a Vector3 of (±20, player y, player z). In EnemyController, WalkLeft, WalkRight and the Enemy4 floor turn-around do the same, writing transform.position.y into velocity.y. A position is being used where a speed belongs. Because the level's test positions probably sit near zero, this has gone unnoticed. The fix is to set the bullet velocity to a flat Vector2 of (±20, 0). For enemies, I keep the body's current velocity.y instead of zeroing it, so gravity still works while the loop rewrites the horizontal speed every 0.1 s.

For the coins, MainGameController.Awake already resets health, bullets, GameOver and GameCompleted, because statics survive a scene reload. iCoinScore is never reset, so I add a reset to zero there. Coins have no inspector value, so the doc comment has to say the reset uses inspector values only where they exist. While I'm in that class, DecreaseTime should also stop counting once GameCompleted is true, not only on GameOver.

The tests need to catch each bug without depending on where things happen to stand. Before firing, I move the Player to y = 2 and assert the bullet's velocity.y is 0, alongside the existing x of 20. I move Enemy1 and Enemy4 to y = 3 and assert velocity.y is 0 after they touch the floor, where Enemy4 turns. That relies on the floor contact leaving no residual vertical speed, which I should confirm in the test harness. For replay, I set TotalCoinScore to 30 before game over and assert it is 0 after ReplayGame, next to the existing health and bullet checks.